In the more-games loader, the XML node for each game entry has a generic, numbered local name (`node1`). Sibling ad and more-games scripts use similar throwaway names. Readers have to trace usage to know what the variable holds. It should be renamed descriptively, with behaviour unchanged.

In the loop over `noOfMoreGames`, `MoreGame2017` takes the first node matching "GameName/mg" plus the index. It reads `appName`, `appId`, `comId` and `appextraname` from that node through `Attributes.GetNamedItem`. The local holding that node is called `node1`. The name says nothing about what it holds, and it echoes `node2` in `JMoreGameList` and the `node1` field in `JAdController`, which makes them look related when they are not. I am renaming it to `gameNode`, the same name I give the matching local in `JMoreGameList`, so the two loaders read alike.

This is a pure rename within the loop body, so the XPath, the attribute names, the loop bounds starting at 1, and the market URL built from `market_Link`, `comId` and `appId` all stay exactly as they are. The other renames belong to the same sweep: `sda`, `tt`, `Obj` and the `_JAD_` locals elsewhere. No new test is needed. The existing behaviour just has to compile and load the same entries.